This file does not compile against the current codebase. Its using directives point at namespaces that no longer resolve. The reward-type switch in LoserDialItem uses the old OutputType member names for item and equip. The common-item helper is called through a fully qualified path that is now wrong. The file should build again with the same behaviour as before: item and equip rewards should still get the right icon atlas and quality frame.

LoserDialItem builds its common item in Awake by calling CivilCommonItem.AddCommonItem through the Assets.Scripts.Civil prefix. It then branches on baseVo.ItemType using OutputType.OT_ITEM and OutputType.OT_EQUIP. The item branch sets the Campsite_Right atlas and a quality frame from GameColorUtils and hides the icon background. The equip branch uses the item's own atlas and Util's arm frame. Both cases then fall through to set spriteIcon.spriteName. The related files are moving to one OutputType vocabulary: RichDialItem switches to ITEM and EQUIP, PyRewardItem to ITEM, BigSailCityPanel to EQUIP. So OT_ITEM and OT_EQUIP are probably gone and this file has to follow. The helper also appears to live under a Civil.CommonItem namespace now, since another file imports Civil.CommonItem directly.

I'll keep the switch structure and every branch body as they are, and only rename the cases to ITEM and EQUIP. I'm deliberately not adding a default branch. A type other than item or equip should still leave the atlas and frame unchanged, as the comment says. I'll drop the stale usings (Common.Resource, Common.SystemTool, Model, UI, DataTable, Frame.Sound) and keep Assets.Scripts.utils, which still covers GameColorUtils. I should confirm that nothing else in the file, including RewardItem, relied on the removed namespaces. A useful check is that an ITEM reward still hides spriteIconBg and uses the Campsite_Right atlas, and that an EQUIP reward still gets the arm frame for its quality and type.